Several view models detect the phone platforms by comparing Device.RuntimePlatform against hand-typed "iOS" and "Android" strings. When they parse a stored event time, they also call ToString() on ShortTimePattern even though it is already a string. This is small cleanup work. Use Xamarin.Forms' own platform names and drop the redundant conversion, so the code is clearer and a typo in a platform string cannot slip through. Behaviour should stay the same.

Right now the Innovation view model gets the time zone from TimeZoneInfo.Local.StandardName. It switches to the ILocalizeTimezone dependency service only when Device.RuntimePlatform equals the literal "iOS" or "Android". The SafetyInspections view model uses the same literal check. Xamarin.Forms already exposes Device.iOS and Device.Android as the constants that RuntimePlatform is meant to be compared against. Using them keeps the comparison tied to the framework's own values, and a typo then can't quietly send phones down the desktop path. Separately, every edit-load path, in Innovations, SafetyBrief, CloseCalls, StarterBrief and BestPractice, passes ShortTimePattern.ToString() to DateTime.ParseExact. ShortTimePattern is a string, so the ToString() call does nothing and can go.

Neither edit should change behaviour. The constants should carry the same values as the literals, and the pattern argument is identical. The FormatException fallback to the current time stays in place, and so does the fragility the comments note when the culture changes between saving and loading. That is outside this cleanup. Some files in the project are probably still using the old pattern and need a grep. A test would pin that a time saved with the "t" format still parses back to the same TimeOfDay.